The axis method that turns a data value into a pixel coordinate is called `LogClamp`. The name suggests only log-scale clamping, yet label, tick, band, strip, event-marker and grouping code all use it as the general value-to-coordinate mapping. Callers should find it under a name that says what it does, and its behaviour must not change.

In this file the label state calls `state.pwndr.LogClamp(...)` with the axis minimum, the `nnmeo` results for `pwnds` and `pwndt`, the value, `txyvu`, and `pwndu`, `pwndv`, `pwndw`. It stores the float in `txyvt` and the rounded pixel in `txyvv`. The comment just above already describes this as mapping a value to a pixel between `pwndv` and `pwndw`. That is a general coordinate conversion, not just clamping. The misleading name reaches across tick drawing, minor-grid ticks, bands, event markers and group indexing as well.

I'll rename the method to `ValueToCoordConversion` and keep the signature and argument order exactly as they are, so every call site only swaps the name. A wrapper or alias would leave two names for one thing, so I'm not adding one. Every caller must switch, including the other chart files and any public users. I'll search the whole project for remaining `LogClamp` references. Tests should check that pixel positions for linear, log and reversed axes stay the same as before.